The test install routine copies only the top-level files of the test's build output into the install folder. The ja-JP satellite assembly in its culture sub-folder never gets there, so the installed add-in cannot show Japanese UI. Tests that check Japanese labels after a language change need the full build output installed, sub-folders included.

InstallFree clears the registry location and the profile, creates InstallFolder, and copies every file from the directory of the TestHome assembly. It uses Directory.GetFiles with no search option, so it takes only that top-level directory. Localized resources are built into a satellite assembly under a culture sub-folder such as ja-JP. That assembly is left behind, so the installed add-in probably falls back to the neutral resources even when the culture is ja-JP. The admin-menu language test is about to assert that the tgrpHeading label reads みだし after switching to Japanese and restarting. That check can only pass if the satellite is present.

I'll search with SearchOption.AllDirectories and keep each file's path relative to the source. I get it by trimming the source length plus one for the separator. I'll prepend InstallFolder to that, which assumes InstallFolder ends with a separator, as the existing concatenation already did. Then I'll create the target's directory before copying, so nested folders exist. This way all culture folders come along, not just ja-JP, without hard-coding a list. Overwrite stays on for repeat runs. The Japanese label assertion and the switch back to English exercise this.